Sizing a chart from a worksheet range fails whenever all the cells in the range share one column width or row height. That uniform case should be the common one, but it throws instead of using the actual size. The chart should get dimensions computed from the range's real column width and row height.

When the cells differ in size, `rangeChart.ColumnWidth` and `RowHeight` are `DBNull`, so the code skips them and keeps the defaults, such as the 15-point row height. When they are uniform, the value is cast straight to `float`. These properties are typed as object and probably hold a boxed `double`. In C#, unboxing must target the exact boxed type, so `(float)` on a boxed double throws `InvalidCastException`. That means the path meant for real sizes never works.

I will unbox to `double` first and then convert to `float`, for both width and height. `Convert.ToSingle` would also work and accept other numeric types, but the value should always be a double here, and the explicit unbox keeps the code close to what it is now. The `DBNull` checks stay as they are. A test should use a range with uniform widths and heights and check that width equals the column count × width × 5.5, truncated, and that height equals the row count × height, with no exception.